The library builds with a pile of analyzer and compiler warnings about redundant code: casts that do nothing, empty argument arrays passed to AppendFormat, a string formatted and then used as a format string, and locals that are assigned but never read. I'd like this noise cleaned up so real warnings stand out. Behaviour must not change: log text, upload progress values and property side effects should stay exactly as they are.

In the firmware upload loop, progress is computed by casting both the offset difference and the range `reader.TopAddress - StartOffset` to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The logging helpers call `AppendFormat` with literals like "OnRfTestCommand(", "-" and "RX Checksum error. " and pass `Array.Empty<object>()` explicitly. None of these literals contain braces, so dropping the argument gives identical output. `OnEslErrorReport` is odder: it runs `string.Format("{0:X2}", b)` and then hands the result to `AppendFormat` as a format string. That only works because two hex digits never contain a brace. Passing the format and the byte straight to `AppendFormat` says what is meant and gives the same characters.

I'm not switching these literal calls to `Append`, because the smallest change that clears the warning keeps each line recognisable. In the other files the same principle applies. Bare reads of `Version` become discards, not deletions, because the getter may well have a side effect that the reset logic relies on. The unused `FirstAddress` goes away. `Purge((EslLabel)null)` loses its cast. Before relying on that, I need to confirm that no other single-argument `Purge` overload would make `null` ambiguous. A couple of temporaries get inlined.

A test should pin down that the error-report log line for a known error and byte array is unchanged, including the "-" case for empty data. It should also check that the reported progress for a chunk halfway through the address range is still 50 and is still clamped at 100.